The Mac assistive-access view code raises compiler and analyzer warnings. A local holds the result of opening the Accessibility privacy pane and is never read, an autorelease pool is bound to a name that is never used, and the script text carries a pointless verbatim prefix. Clean these up without changing behaviour.

On macOS 13 and later, the view opens the Accessibility privacy pane through NSWorkspace.SharedWorkspace.OpenUrl. It stores the returned value in `s`, which nothing reads. RunScript wraps its work in `using (var p = new NSAutoreleasePool())`, and `p` is never touched. It also builds NSAppleScript from `@scriptText`. The `@` on an identifier is only an escape for keywords, so it does nothing here and misleads the reader. All three produce warnings or analyzer noise. I'm doing the same kind of tidy-up in the cloud credentials view: discards, a direct return, and dropping redundant namespace qualifiers.

I keep the pool as a `using` on an unnamed expression rather than removing it. Its lifetime still has to wrap the script execution so the autoreleased objects get drained, and only the binding is pointless. Dropping the unread OpenUrl result loses nothing the code used. Behaviour stays the same, so no new test is needed. A build with warnings enabled should just come out clean for these spots.